In the level editor's save/load explorer, each folder or level entry only holds a file name and file type. It cannot show its own name, react to a click by selecting itself in the explorer, or have its thumbnail loaded. Entries should present themselves and be selectable so that browsing and picking levels works.

Right now LEV_FileContent only holds fileName and fileType alongside fields like directory, thumbnail, fileNameText and button. Nothing ties an entry back to the LEV_SaveLoad that lists it. The explorer would have to reach into every entry to set the label and wire the click. I'd rather give the entry a back-reference to its parent, a folder flag and its FileInfo. One Configure call then sets the label: the folder's name, or the file name without its extension. It also stores the full path and hooks the button to parent.SelectThisFile.

A folder has no FileInfo, so for folders I build one from the directory's full path to keep a single SelectThisFile signature. The entry passes its index so that parent.LoadImageAsync can find it, and the coroutine runs on the parent, which probably outlives the entry. The `image` accessor exposes the thumbnail for the loader. Configure adds a listener without clearing old ones, so reusing an entry needs a look.

A test should pin down that clicking a folder or a file selects the right path and that the label drops the extension.